Loading a report recordset from a data reader crashes on Datetime columns when the provider returns DateTime or an already-wrapped DateTimeEx rather than DateTimeOffset. Reading should accept those value types and wrap them the same way writing does, so reports load regardless of provider.

When the loader matches a reader field to a Datetime column, it skips the conversion for DBNull and otherwise hard-casts reader[x] to DateTimeOffset before building a GALVETIX.Time.DateTimeEx. The comment above it even says that any other type makes the cast throw. Providers differ: many return a plain DateTime, and some paths may already hand back a DateTimeEx. Either case fails with an invalid cast. WriteValue already accepts DateTime, DateTimeOffset or DateTimeEx, so reading should be as lenient as writing.

I plan to pass a DateTimeEx through unchanged with an `as DateTimeEx?` check, and otherwise hand the raw object to the DateTimeEx constructor. That relies on there being a constructor taking object that handles DateTime and DateTimeOffset. I still need to confirm that constructor exists and what it does with unexpected types, or add it alongside. Adding separate casts for each type here would duplicate what WriteValue does. Tests should cover DateTime, DateTimeOffset, DateTimeEx and DBNull values coming from the reader.